The helper routines that gather register data into a pending block and then write that block out have meaningless two-letter names, so their call sites read poorly. They should get descriptive Czech names matching the rest of the code. The file also imports a namespace it no longer needs, and that import should go.

Right now `ix` stores the current register address and size in `predchoziAdresaRegistru` and `predchoziPocetBytu` on the `ci` struct passed by ref, and appends the bytes to the pending buffer. `iy` flushes that buffer when it is non-empty and `pocatecniAdresaRegistru` is greater than 0. The doc comments describe all this, but the names tell the reader nothing. Code around them uses Czech identifiers, so I am renaming them `CtiBufferDoSeznamu` and `ZapisBuffer` to fit. I am keeping the signatures and bodies exactly as they are, including the ref parameter and the even-byte-count assumption.

Every caller has to be updated. That probably includes code in other files, so I will search the project for `ix(` and `iy(`. I am also dropping `using CRCBez;`, which looks unused in this file, though I still need to check that nothing else here relies on it. Behavior does not change, so the existing tests of the register-writing path just need to compile and pass.